The show/hide display object plays its idle animations the wrong way round. When it becomes shown it plays the plain idle animation, and when it becomes hidden it plays the one that goes with the show sound and projectile. The shown state should carry that sound-and-projectile animation, and the hidden state should use the plain idle.

When the timer elapses, the code resets _ShowTimer to _DefaultShowTimer and picks an animation from _IsShow. If _IsShow is true it sets Idle_Left. Otherwise it sets Idle_Right, then plays _ShowSoundKey if one is set and probably fires the projectile. The comment states the same pairing. The animation that belongs with the show sound therefore plays on the branch that is named as the switch to hidden. That is backwards for the art: Idle_Right is the hidden pose and Idle_Left is the reveal.

I'm swapping the two SetAnimation calls and rewriting the comment to match. I'm not flipping the _IsShow test, because the sound and projectile have to stay on the same branch as before and only the animations pair up wrongly. Still to check: whether _IsShow is toggled before or after this block, and whether any other code reads the current animation ID to infer the state. A test should tick the timer through both branches and assert that the branch playing _ShowSoundKey now sets Idle_Left and the other branch sets Idle_Right. It should also cover a null _ShowSoundKey.